The run tests build long command scripts for `Session.Play` by repeating a handful of commands many times. RunTests has its own private helper for this. AfterRunTests, for the boss run that ends in the lucky draw, fills a list in an index loop with nested ternaries that pick a block of commands per range of indexes. That loop is hard to read and easy to get wrong. It also keeps its own copies of the sign-in commands and of the array-joining helper. I want one shared way to repeat commands that every test file can use, so each script reads as a plain sequence of phases.

RunTests currently defines a private static `Times(int n, params string[] commands)` that repeats the command array n times and flattens it. Two tests use it: the boss fight and portal test, and the equipment test that taps and shows PopNum. AfterRunTests does not have this helper. It builds the same kind of long run with a `List<string>`, a loop of 1850 iterations and nested ternaries on `i`. It also has private `SignIn` and `Then` members, and `Then` duplicates the one already on `Session`.

Where the helper lives is the real question. I could copy `Times` into AfterRunTests, but that would be a second copy of the very duplication I am removing. `Session` already holds the shared `Then`, and every test already uses it to drive the game, so I'll move `Times` there as a public static. Session's file probably lacks `using System.Linq` and the generic collections namespace, so I'll write the method with fully qualified `System.Linq.Enumerable` calls rather than change its usings. In RunTests the two call sites become `Session.Times`, and RunTests keeps its Linq usage for `Concat`. AfterRunTests gets `using static Session;` so that `Times`, `Then` and `SignIn` resolve there unqualified. It also gets `using System.Linq;` for `Concat` and `ToArray`. Its private `SignIn` and `Then` go away, so I still need to confirm that `Session` exposes a `SignIn` with the same contents.

The loop has to become phases that give the same command stream. Iterations below 560 become 560 repeats of revive, tap, wait 0.1. Iterations 560 to 599 become 40 repeats of tap, swipe, wait 0.5. Iterations 600 to 1149 are 550 repeats with two "wait 0.1" steps, which I fold into a single "wait 0.2". That assumes two consecutive waits behave the same as one longer wait, and I should check this in Session's wait handling. The remaining 700 iterations, from 1150 to 1849, are revive, tap, swipe, wait 0.3. The counts add up to the original 1850. The closing stop, once-more and SprizeButton commands stay as they are.

To pin this down, the existing assertions have to keep passing unchanged. That covers the boss, ShowTime and portal checks in RunTests, the ATK PopNum pattern in the equipment test, and the AfterRunTests checks for no "Exception" and for the SprizeButton popup layout after each `SkipLevel` show.